When I enter an Azure translation key in the settings dialog and it fails verification, the key I had already saved is overwritten by the bad one. A rejected key should leave the previously working key in place. Only a key that passes the check should be kept.

Right now the confirm handler casts the argument to a PasswordBox and, if the password has content, calls KeyStorage.WriteKey straight away. Only after that does it assign Region and TranslateBasePath on AzureSettings.Default and run the language and translation calls, passing passwordBox.Password to TranslateAsync. So the key is persisted before anyone knows whether it works. The settings themselves are only saved with AzureSettings.Default.Save() when both langOk and transOk are true, which makes the key the odd one out. I'll move the WriteKey call, still guarded by HasContent, into that success branch just before Save, so key and settings are committed together.

An empty password still writes nothing. The failure path probably just reports an error, and then it leaves the stored key untouched. Whether the language check reads the stored key instead of the typed one still needs a look. A test should confirm that a failing key leaves storage unchanged and a passing key gets stored.